When the bot's request form is built, the race identifier is first copied into a local variable called playerName. But the value is the room name, not a player name, so the code misleads readers. The form should be built straight from the race identifier. Field values and the signature must stay exactly as they are today.

Right now the form builder copies raceIdentifier into a local named playerName. It then uses that local twice: once for the "raceidentifier" field and once inside the string passed to Hash.sha512. The comment just above says the room name is what gets sent as raceidentifier, so playerName describes the value wrongly. I could rename the local to something like roomName, but it does nothing beyond aliasing the field. Using raceIdentifier directly is the clearer fix.

The behaviour must not change. The same string still fills the field. The signed string still joins level, version, the identifier, deviceId, CLIENT_SECRET and nonce in that fixed order, which the comment warns must not move. A null or empty raceIdentifier behaves exactly as it did through the alias.

The daily challenge handler gets a similar tidy-up: it drops the leading empty-string prefix from its sign expression. There I still need to check that the expression produces the same string once that prefix is gone.

A test should build the form with fixed inputs and confirm that the raceidentifier and sign values are unchanged.